Several parts of the DaldaRen Rhino agent still spell out fully qualified names even where the namespace is already in reach. Examples are the logging calls that write failures to the Rhino command line, a namespace-qualified constructor in the agent window, and an aliased view-capture type. The code works, but the redundant qualification is noisy and inconsistent with the rest of the codebase, and it makes error-handling paths harder to scan. The aim is a cleanup with no change in behaviour: the same messages are logged and the same objects are created, with simpler, consistent type references throughout.

In this panel class, each catch block logs through Rhino.RhinoApp.WriteLine. That covers region rendering, image upscaling, the input-styling fallback, loading credits for the generation confirmation, and registering generated assets in history. Each call then sets a status label or simply swallows the error. The full Rhino prefix is redundant if RhinoApp already resolves from the file's usings. Before shortening the calls I need to confirm that a using Rhino directive is present or can be added, and that no type or member named RhinoApp inside DaldaRen.RhinoAgent would capture the short name. If either fails, the build breaks or, worse, the call binds to something else.

I'm choosing to drop the qualifier instead of adding a using alias, because the aim is plain consistency. The related files point the same way. In the agent window, the explicit DaldaRen.RhinoAgent.Core.ConversationHistoryNavigation becomes ConversationHistoryNavigation. In the capture service, the RhinoViewCapture alias goes and ViewCapture is used directly, resting on the existing using Rhino.Display. That capture case needs a look: the alias probably existed to avoid a clash with another ViewCapture, perhaps a type in the plugin's own namespaces. I have to check that no such type is visible from DaldaRen.RhinoAgent.Capture. Likewise, ConversationHistoryNavigation must be reachable through an existing using for the Core namespace.

Nothing about behaviour changes. The message strings, including the interpolated exception text and the status label text, stay exactly as they are. There is no logic to test. The meaningful check is that the solution compiles cleanly and that each shortened name binds to the same Rhino or Core type as before. An existing test or a manual run that triggers a failure path should still show the "DaldaRen … failed" lines on the Rhino command line.